In the synchronous API handling path, when a call gets a 417 and is retried, the retried response is thrown away. The method returns without the handlers ever seeing it, so the caller never gets a result. The retried answer should be processed the same way the async path already processes it.

In HandleApiResponse, when recheck is true and the first call returns 417, the code calls call() again and then returns at once. The second webApiResponse is assigned but never used. The status-code checks below, including the 400/403 logout handling, never run on it, and afterCall and afterCallFailed are never reached. HandleApiResponseAsync instead lets the retried response flow on through its checks. The fix is to drop the early return so the sync path behaves the same way. I will not duplicate the handling inside the retry branch, because the existing checks should see the retried response exactly as they would a first response. The retry still happens only once: a second 417 just flows on into those checks. I also need to update both doc comments. The sync one now describes the flow-through, and the async one states the shared retry behaviour while keeping the difference that 400 and 403 go to HandleHttpStatusCode.

A test should invoke the private method through reflection with recheck set to true. The call delegate returns 417 first and then OK. The test asserts that afterCall receives the OK response.